The kingdom screen's menu buttons down the right edge (Settings, Profiles and the rest), plus Play and "choose dungeon" at the bottom right, sit in front of every popup. When the advisor's hands ask the player to pick a dungeon, or another popup is open, clicks on those buttons still go through. The player can then open another screen or start play while the game is waiting on the popup. Popups should cover the kingdom menu and take its clicks, so only what the popup leaves free can be used.

Right now the menu buttons are laid out at z = -4, and so are Play and the choose-dungeon button, including its parked off-screen position. The advisor's hands lie at -1, so they and the other popup covers are behind the buttons and never catch a click aimed at them. The settings handler gets around this by pushing the SettingsPanel forward to -7.5 so that it sits "in front of the kingdom's buttons, as the profiles are." That workaround points to the real problem: the buttons are closer to the camera than the popups are.

I'd rather move the menu back than keep pulling each popup forward. If every button sits at -0.9, just behind the hands at -1, then any popup at the usual depth covers the menu without special handling. I set the same depth for the menu loop, Play and both chooseButton positions so none of them is left in front. The settings handler can then just call SettingsPanel.CreateNew() and keep its default depth. The profiles popup is probably forced forward the same way, and that needs a look to confirm its default depth also lands in front of -0.9. Anything else on the kingdom screen placed between -1 and -4 that expects to be behind the menu needs checking too.

The test for popups blocking clicks should first press "Kingdom" while the advisor's hands are asking for a dungeon. It should assert the kingdom stays in KingdomState.Map, which shows the hands swallowed the press. It then goes on to open Settings as before.